The glare effect on the experience blessing panel stacks up: each time the panel's content refreshes, another copy of the effect gets attached under Scale/Effect. This makes the glow brighter and wastes objects. The effect should exist exactly once, however many refreshes happen.

The method that fills in the experience blessing panel sets the labels. Then, under the glare-effect comment, it calls NGUITools.AddChild to instantiate m_attrlist.m_lstGameObj[0] under "Scale/Effect". It discards the returned object. This method probably runs on every refresh, not just the first open. If so, each call adds another clone under the same parent, so duplicates pile up and the effect gets visually heavier. Nothing checks whether a clone already exists.

I'll keep a reference to the created instance in a new field, m_ScaleEffect, and only instantiate when it is null. I considered destroying the parent's children before re-adding, but that churns objects for no benefit and could remove something else placed under that node. Unity's overloaded null check means that if the clone is ever destroyed externally, the field reads as null and the effect gets recreated. A test should refresh the panel several times and check that "Scale/Effect" holds exactly one clone.